The Xerox EIP configurators need to follow API changes elsewhere in the project. The device configuration read should request a forced (fresh) fetch, not expanded categories. The Watchdoc app name should be resolved through the OEM settings. Without these updates the configurators go out of step with the rest of the code.

In the configurator, the device configuration is fetched with GetDeviceConfigurationAsync(ct, expandCategories: true). When the result is null, the report is marked as failed. Further down, the custom login service name is built from Context.ServerName, a dot and Watchdoc.Name, and it uses the "LoginUser" action. Other files are changing alongside this one. The call site probably needs to move to a force parameter, so the configuration is read fresh from the device instead of with expanded categories. Watchdoc.Name is probably now reached through Oem.Watchdoc. I only update these two references. The null check, the "LoginUser" action and the CreateOrUpdateCustomServiceAsync flow stay as they are.

I still need to check the new GetDeviceConfigurationAsync signature. I want to confirm whether expandCategories is gone or just defaults to something else, because callers that parse categories could break. I also need to check whether Oem is a property that can be null in this context. A test should pin down that the service name is still server name + "." + the Watchdoc name, and that a null configuration still gives a failed report.